Two display problems in the consultation screen are worth fixing. When a doctor starts a second Message visit from the same open consultation, the Messages tab still shows the previous visit's "query answered" tick, its notes and its answered/closed labels. Saving then risks recording the new query as already answered when it should be pending. The patient header should also always show the current visit's consult number and date. After another patient is loaded, it should drop the old visit's number and hold no visit at all. Both problems need tests.

The messages control loads a visit by clearing the question and answer boxes and then reading the visit's PendingQuery. The comment already says fields are cleared so that a visit with no saved query looks empty. But only m_question1 and m_answer1 are cleared. m_queryAnsweredCB, m_clsoedCB, m_notesTB, m_answeredOnLB and m_closedOn keep whatever the last visit left in them. In one consultation the control behind _msgControl is probably reused across visits, so a new Message visit inherits a ticked "answered" box. Saving would probably write IsAnswered true for a question no one has answered.

I will reset every field at the same point where the question and answer are cleared, and put the labels back to their bare "Answered On : " and "Closed On :" text. Building a fresh control for each visit would also work. It would touch the consultation's section handling, though, and resetting on load keeps the fix inside the control. When a visit does have a saved query, the load that follows sets the fields again, so reopening an answered visit still shows its tick and "Answered On :" text.

For the header, m_currPatientHeader should end with "Consult No. N (dd/MM/yyyy)" for the current ConsultFile. When PatientMaster is set to a different patient, ConsultFile should become null and the consult number should leave the header. I still need to check the PatientMaster setter and the header refresh to see which of these already holds.

The tests need a second visit inside an existing consultation. I will give the NewVisit helper an optional ConsultMainCtr. When one is passed, the helper clicks HandlePreviousVisitsClick on it instead of opening a new consultation, so existing callers are unchanged. In the message test, after the first query is answered, I open the next Message visit on the same c. The test asserts that the answered box is unchecked and that the answer and notes are empty. It then types a question, saves, and checks that PendingQuery for the new visit id stores IsAnswered as False. Reopening the first visit must still show its answer and tick. A separate test creates a Personal visit and checks the header suffix against Consult_No and today's date. It then loads another patient through PatientSearchHelper and asserts that "Consult No." is gone and that ConsultFile is null.